Doc comments across the solution point to other projects by bare numbers such as "181's profile handler" or "205's restore handler". A reader cannot tell which project each number means without an outside key. The comments on FallibleCommandOutput's Success and Fail factories, and similar comments elsewhere, should name the referenced projects by their real assembly names so they read on their own.

The summaries on FallibleCommandOutput's factories give their callers only as numbers. The single-output Success points at 181's profile handler. The Success with warnings points at 205's restore handler and 089's graphic cutting. The Fail with a list of errors points at 205's leader templates query. Comments in other files use the same numbering. There 205 is Eldeza.Editor.Basic.Reactors, 181 is Eldeza.IfcMapping.CommandHandlers and 089 is Eldeza.Ventilation.CommandHandlers. The numbers carry no meaning to anyone without the key. They also fall out of date silently if the numbering ever changes.

I will swap each number for the full project name in the same possessive form and leave the rest of each sentence alone. That keeps the comments' meaning and layout the same. Adding a key file instead would still leave every comment needing a lookup. Only documentation text changes, so behaviour and signatures stay the same and there is nothing to test beyond a build. The same mapping has to be applied the same way in every other file that uses these numbers, such as the tests and TransactionDescription. A search for any leftover "NNN's" pattern would catch misses.